The welcome-mail test in the social tests does two jobs. It checks that the welcome mail is read and its attachment lands in the bag. It also sends a second text-only "News" mail and expects the server to delete it as soon as the mailbox lists it. That second expectation no longer matches how text-only mail is meant to be handled. The test should cover only the welcome mail, and its name should say so.

Right now the test sends a "News" mail to Annie through Social.SendMail under the server lock before it opens the mailbox. It then waits for that mail to show in the list alongside "Welcome". After that it spins for up to 5000 ms until the log shows "mail <id> of Annie taken" exactly once, and it asserts the mail is gone from Annie.Mails, which is the 1153 delete. Only then does it go on to read the welcome mail and take its attachment. The text-only handling is changing in other files, so that spin-wait would probably either time out or pin behaviour we no longer want. I'm not going to adapt the assertion. I'm dropping the News mail from this test entirely, so it covers one flow.

The screen wait now keys on "\"Welcome\"" rather than "\"News\"", because the listing must still be complete before the title assertion on the welcome mail. The reading and attachment steps stay as they are. Whatever text-only mail should do now probably needs its own test beside the new handling, and I still need to check where that belongs. No other test in this fixture should rely on an extra mail having been sent here, and that needs a look since SocialCity is shared across the class.